The crafting view-model tests build each view model by hand, wiring up the crafting services one at a time with ActivatorUtilities. They do not resolve the view models from the container the way the app's MauiProgram does. New tests for the monitor plugin and for the account flow (register, log in, log out) also need their view models and services from that shared test host, and those registrations are missing today. The test host should register the same crafting, vault, account and monitor services and view models that the app registers. Recorded navigation should also be able to hand a view model the parameters its page was opened with. Then tests can simply ask the host for a view model and exercise the real wiring.

Today the test host registers only part of what the app's MauiProgram wires up. It has the crafting materials service, the library API setup and the Momento USB factory, then the sewing-assistant pieces, but not the rest of the crafting services. That is why the view-model tests carry their own builder. It creates Vault2API from VaultApiSetup, builds VaultSynchronizeService around it, and creates CraftingLastUsedColors, ZeroCon, CraftingSamplesOrShapesService, LibSodiumService, QuasaBexCryptKeyService, AppColorsWrapperService and a QuasaBexMessageReceiver. It then passes all of these as extras to ActivatorUtilities. This duplicates the app's wiring and drifts from it, and nothing checks that the container can resolve the view models at all.

I mean to move that wiring into the host itself. The crafting services become singletons there under their interfaces: IPageDialogService, ICraftingSamplesOrShapesService, ILibSodium, IMsnCryptKeys, VaultApiSetup, IVault2API, IVaultSynchronizeService, ICraftingLastUsedColors, IZeroconf, IAppColorsWrapperService and ICanvasTransformService. QuasaBexMessageReceiver needs a factory, because its ApiConfig is built from IPreferences rather than resolved. I write out the full Cyvarix.Crafting.Services.ApiConfig name in case another ApiConfig is in scope. The view models are added as transients: loading, canvas, insert image, prepare project, crafting project, the send-to-cutter popup, new connection and manage machines. The account side gets IAuth and IBrowser, where IBrowser comes from Browser.Default, plus the login and register view models. The monitor needs IXamarinFormsDevice and MonitorPageViewModel. Because PageDialogService probably depends on the toolkit's popup services, I call UseMauiCommunityToolkit on the builder, which needs the CommunityToolkit.Maui using alongside the ViewModels namespace.

Registering in the host, rather than keeping a per-test factory, means every test shares the app's lifetimes and resolution. A missing registration then shows up as a resolve failure instead of being hidden by a hand-passed extra. The catch is that singletons now live for the whole host, so state such as the last-used colours is shared across resolutions within one host. RecordingHost is created per test class instance, so that scope is probably fine. I still need to check that each constructor's dependencies are all registered, for example DataStorageService, ISecureStorage and IApi.

Some view models read their navigation parameters through GetParameters on the recorded navigation proxy. Today the proxy logs every call and returns a default value for it. For GetParameters that default is probably null, and it also adds a spurious entry to Navigations. I add a settable Parameters dictionary to RecordingHost and have Invoke answer GetParameters with it before the recording step. Because it returns early, that call stays out of the Navigations list, which keeps assertions like Assert.Single on navigations honest. When a test never sets Parameters it is null, which matches the old behaviour.

Once this is in place, the crafting tests drop their factory and call _host.Get on the view model. The account test should pin that registering navigates to /SewnetHomePage and that a wrong password pushes a modal and clears the password. The monitor test should pin that only machines accepting get-sewable are listed and that a change-thread status navigates to MachineStatusPage.